The form save path in this model service has picked up small pieces of redundant bookkeeping. There are throwaway locals whose only job is to hold a value for one line: a boolean for a dictionary key check, an int for a form type lookup, and loop variables copied into a second name before use. They add noise to an already long method and make it harder to review. I want that logic written directly, with no change in behaviour: the same rows added, the same form type IDs resolved, and the same upload file records updated.

When the code builds `rowdata`, it stores `rowdata.ContainsKey(key)` in `keyIs` and then branches on `!keyIs`. When a file field has a `FieldEditFormName`, it runs the `OCTOPOD_FORM_TYPES` lookup through `rpt.GetByInt(...).ResultInt` into a local `fileFormType` and then copies that into `fileFormTypeId`. Two loops, one over `forminfo.FormUploadFile` and one over `copyfileLit`, name their iteration variable `upfile` and then immediately write `var uploadFileList = upfile;` so that the body can work with `uploadFileList`. None of these intermediates is read again anywhere else, so each one can be folded into the place where it is used.

I'm inlining all of them. The key check goes straight into the `if`. The lookup result is assigned directly to `fileFormTypeId`. Both foreach loops name their iteration variable `uploadFileList`, so the bodies stay untouched. `UploadFileList` is probably a reference type, since the loop bodies set properties like `FormName`, `ProjectID` and `TableID` on it. If it is, the alias and the iteration variable point to the same object, and the property writes still land on the collection items. If it turned out to be a struct, the old copy would already have been modifying a copy, and C# would reject assigning fields of a foreach variable. So the compiler settles that question either way.

The two loops share a name, but they sit in separate scopes: the second is nested further down inside the `copyfileid` branch. I need to confirm that `uploadFileList` does not clash with any enclosing local of the same name. Otherwise the compiler will flag it. The SQL string is kept exactly as it is, including the `'` escaping. Existing tests for form save are enough to check the result. They should cover a duplicate key being skipped in `rowdata`, the form type ID being resolved, and upload and copied file records getting `ProjectID`, `TableID` and `FormName`/`FormTypeID` set.